When a list of ResourceUsageViewField is assigned to an extended slice of itself, the result is wrong unless the slice spans the whole list. A negative step always reverses the entire list, and any other step leaves it untouched. The assignment should give the same result as assigning an independent sequence with the same contents.

Right now, when the source object is the list itself, the code never enumerates it. If step is negative it calls ReverseFromSrc on the whole list. Otherwise it writes each element back onto itself. Both branches ignore start and length, so they are only correct when the slice covers the whole list forwards or backwards. A partial or strided slice such as every second element in reverse gets the wrong result. I can't just enumerate the list directly either, because writing into it while iterating would invalidate the enumerator.

The simplest fix is to snapshot the list into a new List<ResourceUsageViewField> before writing and then fall through to the normal enumeration path, dropping the else so the regular length checks and ArgumentException apply. The same self-assignment block appears in the other generic wrappers, and I'm changing them the same way. Tests should cover a full reversal, a partial negative-step slice, a strided positive slice, and the length-mismatch error on self-assignment.